The random-tick-by-day test builds its soil, farmland, bush and wheat setup in chunk (10,10), but lava pools generated nearby can flow into that area and spoil it. This makes the assertions depend on the world generation. The test should be isolated from surrounding lava.

Earlier in the test, lava is exercised at (10, floor, 8), and the assertion there expects LavaStill to remain after RemoveBlockAt. After that, the test lays out a buried dirt layer with grass, farmland, a bush and wheat in GetRectLocalChunk(10, 10), starting at y = 4. It then runs random ticks. Any LavaStill or LavaFlow left in that chunk or its neighbours can spread into the setup during ticking and burn or replace blocks, so the later checks can fail for reasons unrelated to the code under test.

Before building the setup, I'll scan the 3×3 block of chunks around (10, 10), from 9 to 11 on both axes. I'll cover the lower 20 layers of each, decoding a flat index into x = i % 16, y = i / 256, z = i / 16 % 16, and set every lava block to Stone. Filling with stone rather than air avoids creating new cavities that other fluids could flow into. It also leaves the terrain otherwise intact. The 20-layer bound is chosen to cover the lava levels near the setup. That's probably adequate, but it's worth a look if the floor height changes. The test should still pass with the random ticks unchanged.